The race-running state class is hard to read and maintain. Calls on the race session are wrapped in interface casts. Race types are compared as the integer 0 instead of by name. Objects are pushed through `object` and Unity casts before simple checks, and the start countdown is a bare 3.0f. I want this cleaned up so each check says what it means, especially which branches are "training" races, and so the countdown length is named in one place. Behaviour must stay exactly the same: ghost loading, timeouts, disqualification, analytics and the result flow.

Right now the class reaches five race-session queries through `((IRaceContext)RaceSession)`. It tests `(int)GetRaceType() == 0` in four places: ghost setup in OnEnable2, the time comparison, GoToResults and UpdateFinishCountDown. Meanwhile HandleCrash and HandleFlagMissed already compare against `RaceType.QUALIFYING` and `RaceType.TOURNAMENT` by name. The integer form hides that 0 means training, and it would break silently if the enum order ever changed. I'll compare against `Magic.Game.Common.User.RaceType.TRAINING` everywhere. I'm assuming TRAINING is the zero member, because the `(int)` test and the named form have to agree. I need to confirm that in the enum before touching anything.

Dropping the interface casts only compiles if `RaceGameState` exposes GetRaceType, GetTrack, GetWeather, GetTournamentId and EndOfLifeTimestamp as public members rather than explicit interface implementations. I'll check that. If any of them is explicit, the cast has to stay for that call.

The other casts need the same kind of check. `(XmlGameUserConfig)(object)Config()` can become a direct cast only if the declared return type of Config() is related to XmlGameUserConfig. `raceResult.GetTopSpeed()` without the `(RaceData)` cast requires IRaceResult to declare GetTopSpeed. That is a small improvement anyway, since the old cast would throw on any other implementation. `AddGhost((string)null)` loses its cast, so I must make sure AddGhost has no second overload taking a reference type, or a plain `null` becomes ambiguous. The `(object)child is RacePauseMenu` and `(object)node is TrainingHintState` forms behave the same without the detour through object.

The Unity-specific casts need care. `(bool)ghostText` and `(bool)timeLeft` become plain `if (ghostText)`. Both still use UnityEngine.Object's implicit bool conversion, so destroyed components are still treated as absent. `(UnityEngine.Object)state != null` becomes `state != null`. That keeps Unity's overloaded equality only if State derives from UnityEngine.Object, because operator selection follows the static type. I'll verify the hierarchy. Otherwise a destroyed parent would start counting as non-null and the timeout path would try to change state on it.

For the countdown, I'll replace the literal 3.0f with a named constant, CountdownSeconds, set to the same value. If it isn't already declared in the class, I'll add it next to the other timer fields. I'm choosing a constant over a configurable field because nothing suggests the value varies per race, and the goal is only to name it. I'll also inline the temporary `gui` variable into the SetGui call. It is used once, so nothing else depends on it.

None of this should change behaviour, so testing means confirming equivalence. An online training race should still clear and reload the matching ghost for track and weather. It should skip the finish countdown, feed ghost time into the comparison, and go to the results state rather than RaceSetupState. Qualifying and tournament races should still disqualify on a crash, on a missed flag and on timeout. The countdown should still start at three seconds. The analytics call should still receive the same top speed, race type and weather id. The ghost checkpoint text and the online time text should still be skipped when their GUIText is missing.